When a contact has no telephone number but a valid email, the alert notification option can still come out as Both or SMS. The option should only include SMS when a telephone number is actually present, otherwise alerts go to a number that doesn't exist.

The method picks NotificationOption by checking IsValidTelephone() and IsValidEmail() in order: Both if both pass, then Email, then SMS if only the phone passes. The trouble is that an empty or null Telephone can still pass IsValidTelephone(), probably because that validator treats a blank field as acceptable for optional input. So a record with only an email ends up as Both, and a record with nothing usable can land on SMS. I'll guard the Both and SMS branches with a !string.IsNullOrEmpty(this.Telephone) check rather than make IsValidTelephone stricter. Other callers may depend on blank meaning valid, and I still need to check that.

Edge cases: a blank telephone with a valid email should now fall through to Email. A blank telephone with an invalid email should skip SMS and reach whatever comes after. A whitespace-only telephone still gets through IsNullOrEmpty, which may need a look. Tests should cover empty and null telephone with a valid email, expecting Email rather than Both, and a populated valid phone still giving SMS or Both.